MagicQuery handles boolean columns badly. Asking for a condition on a bool column, such as 停用, offers no operators. If the user then overwrites the value with text like "abc", that text goes into the WHERE clause as it is. It should be dropped, the way a bad number is. Removing a condition can also shrink the query control below the size it had before any condition was added. And setting 显示鼠标右键菜单 to false still attaches the grid's right-click menu. The query control should stay usable on grids with boolean columns.

When a condition's value is checked, only decimal and int values are parsed. Every other unquoted type passes through unchecked, so a bool, long or double condition with text like "abc" produces an invalid clause. I want those types to accept a number or a value that converts to their own type. A number passes as before. Anything else goes through Convert.ChangeType, which throws when the value does not convert to the column's type. That probably lands in the same path that already drops an unparseable decimal, but I need to confirm it. I am not adding per-type parsing, because ChangeType covers bool, long, double and the rest in one place. In the condition dialog I am adding bool to the int/short/long branch so it gets the equality and comparison operators. Without this, cb_符号 stays empty for bool columns.

Removing a condition subtracts its width or height from the control. That assumes adding the condition grew the control by exactly that amount, and with docking and layout it may not. I am recording the control's size just before the first condition goes into Panel_Conds, at both places that add one. On removal I clamp the new size with Math.Max against that recorded size. Two smaller fixes go in too. The dgv_Using setter and the menu-opening path must respect _is显示鼠标右键菜单. panel_Right should only be resized in horizontal layout.

The test sets up a bool column and adds "停用 = True" through the cell's context menu. It then pastes "abc" into the value, queries, and removes the condition by clicking lb_列名. The WHERE sequence should be " (停用 = True) ", " () ", " () ", and the height should return to its starting value.